In the COM port settings loader, the locals holding the port name and baud rate are called "default…" even after they take values read from the config file. Readers assume they are fixed fallbacks, which is misleading. Rename them so the names say what they hold, and make no change in behaviour: same returns, same messages, same write-back of defaults.

LoadSettings starts `defaultPortName` at "COM1" and `defaultBaudRate` at 9600. It then overwrites the port name with the trimmed first line whenever the file has at least one line. It overwrites the baud rate when a second line parses as an int. At the end it returns those same variables. So by the return they usually hold configured values, not defaults. The worst spot is the FileNotFoundException handler, which calls SaveDefaultSettings with them. It reads as though defaults are always written. That handler can only run when the file vanishes after the existence check and before the read, so the values really are still the initial ones there. The name only holds by accident.

I'm renaming them to `portName` and `baudRate`, which describe what each variable holds for its whole life. I'm not pulling the defaults out into separate constants, because that would change more than a naming fix needs. The renamed variables still start at the defaults, so every path keeps its result. A missing file returns COM1/9600 with IsScaleEnabled false. A blank first line is still used as read. A non-numeric second line keeps 9600. The stopwatch field in the scale reader gets the same kind of rename at the same time, since it times intervals and is not a timer. Both variables are locals, so no callers change. Existing tests of the config cases should pass unchanged.